The library's tester annotations should not tie the product assemblies to the unit-test library at compile time. The generic item-changed event arguments should name their tester by a fixed, literal type string like the other annotated types, and should use the base class's new name for the VTQ check, so that builds stay consistent.

Across the project, Tester attributes are moving from typeof references into UnitTestLib to plain assembly-qualified strings, so the product code no longer needs that assembly at compile time. In the generic EasyDAItemChangedEventArgs, the attribute already uses a string, but it builds the version part by concatenating AboutBox.AssemblyVersionString. I will write the version out as the literal 5.84.374.1. The Instances attributes elsewhere already use that form, so this annotation reads the same as those and no longer depends on the AboutBox constant. The cost is that the literal must be kept in step with the real version, probably by the same process that keeps the other literals current.

The class also overrides CheckVtq. The base hook is being renamed to ValidateVtq, so this override has to follow or the build breaks. Its behaviour stays the same: it does nothing when the VTQ is OK and throws when it is not, and the base checks run before the type test. Other overrides and callers of the old name still need a look. A test should confirm that the tester type string resolves, and that invalid VTQs still throw through the renamed method.